The article copy dialog can copy many areas from one article to others (shop assignments, attributes, custom fields, identification numbers and so on), but not an article's downloads or media files. Users who prepare similar articles must attach these by hand on every target. Downloads and media files should become copyable areas, in append and replace mode like the others. A download is shared by all articles it is assigned to, so copying should assign the same download. A media file belongs to one article, so the target should get its own copy, with its names, shops and attributes.

The article model loads several related lists on first read: EPIDs, shops, custom fields. It writes them back in Save when they have been touched, using the field being non-null as the sign. Neither downloads nor media files are part of it, so the copy code has nothing to read from a source or hand to a target. I follow the same pattern: two lazily loaded lists, DownloadDateien and MedienDateien, exposed through the article interface. Each entry has its key and its name in the standard language, so the dialog can show something readable. The name comes from a LEFT JOIN against the language row for the default entry in tSpracheUsed, falling back to an empty string.

The two kinds differ in ownership, and that decides how they are saved. tArtikelDownload only links an article to a tDownload row, and the same download can serve many articles. Copying therefore means assigning the same kDownload to the target; duplicating tDownload would be wrong. A media file carries kArtikel in tMedienDatei itself. Reassigning it would take it away from the source, so a file that arrives from another article has to become a new row, together with its rows in tMedienDateiSprache, tMedienDateiShop and tMedienDateiAttribut. The entry records the kArtikel it was read under, and that tells the save step whether an entry is the article's own or a foreign one.

For downloads I keep the key list as it stood after loading. In Save I compare it with the distinct current keys. If they differ, I delete the article's assignments and insert each key once, inside one transaction with XACT_ABORT. A delta update like the shop one is possible, but the link table has only the two keys, so a full rewrite is simpler. The Distinct matters because an append copy can easily bring a key the target already has. SequenceEqual is order-sensitive, so a reordered list also causes a rewrite; that is harmless. Only ArtikelDownload instances contribute keys, so other implementations of the interface would be ignored.

For media files, entries that were loaded but are gone from the list are deleted together with their language, shop and attribute rows. Identity here is by reference, because ArtikelMedienDatei does not override Equals. That works as long as the kept entries are the loaded objects. Foreign entries are cloned through temp tables: SELECT INTO, drop the identity column, set the new owner, insert, and take SCOPE_IDENTITY. The language and shop rows are then re-keyed, and the attribute rows are re-keyed with their own identity column dropped. Using SELECT * avoids listing the columns of four tables. It does assume that tMedienDateiSprache and tMedienDateiShop have no identity column of their own, which I still need to confirm against the schema. Afterwards the saved list and the current list both point at the new rows, so a second Save does nothing.

Edge cases: with kArtikel not positive, nothing is loaded. Whether kArtikel is already set when Save reaches these lists for a brand-new article still needs a look. When nothing changed, the media save issues no statements, because nothing is removed and every entry is the article's own.

The tests' fake connection should answer both SELECTs with fixed rows: downloads 1 and 2 on the source, and download 3, also named "Treiber", on the target. The same-named download checks that matching is by key, not name. For media it should answer file 71 on the source and 81 on the target, and return a fixed new key for the clone. The tests should pin down the following. Replace mode deletes 81 with its dependents, clones 71 under the target, and rewrites the download links to exactly the source keys. Append mode keeps 81 and 3 alongside the copied ones. Beyond this model, the copy dialog needs the two new area rows.